Watermarks are placed on a plain grid: symbol size times column and row. This ignores any reel-specific offset, spacing or layout the reel engine applies, so on some slots they can sit off their icons. Watermark placement should match the reel engine's actual icon positions.

Today `Initialize` builds the `WatermarkEngine<T>` with a private `GetPosition` helper. That helper takes `_reelEngine.ReelConfig.SymbolSize` and returns `symbolSize.X * point.X` and `symbolSize.Y * point.Y`. It is a naive grid computation. Any reel layout that differs from a uniform grid starting at the origin gets positions that disagree with where icons are drawn. Examples are gaps between reels, per-reel offsets and non-uniform rows.

The reel engine already knows where icons sit on reels, so I'll pass `_reelEngine.GetIconPositionOnReels` straight in as the position delegate. I'll drop `GetPosition` rather than patch it, because keeping a second layout formula just invites drift. That needs the `ReelEngineInfra` using. I'm assuming its signature matches the `Point` to `Vector2D` delegate the engine expects, and I still need to confirm that. I also need to check that it returns coordinates in the same space as the holder's render node, not global scene space. Otherwise watermarks would be offset twice.

A test should assert that a watermark at a given point lands at the reel engine's icon position for that point. It should include a layout where the two formulas differ.